When a free upgrade of the nature consume type is used, the code records the last upgrade type shown through a needless round trip. It converts the enum value to its name, parses that name back into the enum, and converts it to a name again. This makes the line hard to read for no benefit. The stored value should stay exactly the same, written more plainly.

In the nature branch of the consume-type switch, the code first increments the day's free-upgrade count and stamps the last-appear time. It then passes SetFreeUpgradeAppearLastType a value built from Enum.Parse of typeof GameUpgradeType on _freeUpgradeByTypeNature.ToString(), followed by another ToString(). _freeUpgradeByTypeNature is already a GameUpgradeType, so parsing its own name returns the same member, and the string saved is the one ToString() gives on the field. The comment beside the call says the same thing. The parse adds reflection work and a boxed object for nothing, and it could throw only if the name somehow failed to match, which it cannot.

I'll pass _freeUpgradeByTypeNature.ToString() straight through and drop the comment, since it only explained the round trip. The assignment to none happens after this call, so the saved name is still the type that was just used. An undefined numeric value is probably not a real case here. Even so, ToString() would give digits and Enum.Parse accepts numeric strings, so the result is the same either way. The other consume-type branches still need a look for the same pattern. A test should check that the stored last type equals the enum's name before the field is reset.